While SKU collection is paused or the queue is empty, the form freezes and stops responding. Queued SKUs are also looked up with a negated SKU number, so results are wrong or missing. Collection should keep the window responsive and look up each entry's real SKU number.

The drain loop checks `IsRunning`, dequeues from `_ResData`, and calls `bll.GetSku(-1, params_, …)`. When paused it does `Thread.Sleep(900)`, and when the queue is empty it does `Thread.Sleep(9)`. The form's constructor is moving `CollectSkus` and its continuation onto the UI scheduler. That means this async loop resumes on the UI thread, and every synchronous sleep blocks the message pump. I want `await Task.Delay` with the same intervals. It gives the thread back between polls and keeps the pause semantics intact. I could push the whole loop to the thread pool instead, but the `GetSku` callback probably touches form state, so staying on the UI context and yielding seems the smaller change.

Separately, `params_` is set to `-ret.NO`. `NO` is the model's SKU number, a `long`, so the lookup receives a negative value. I'll pass `ret.NO` unchanged. The first argument is already the literal `-1`. I still need to check in `GetSku` whether a negative second argument ever meant something special. A test should pin down two things: a queued entry reaches `GetSku` with its `NO` value unchanged, and the UI keeps processing messages while `IsRunning` is false.